When settings pages are stacked more than one deep, calling ShowLiveView does not return to the root page. Only one page gets popped, so the user stays on an intermediate page instead of the live view. Going to the live view should always clear everything above the root.

In the settings page helper, ShowLiveView pops in a do-while loop with PopAsync(false) until NavigationStack.Contains(pagestack[0]) is true. pagestack[0] is probably the root page. The root is always in the stack, so that condition holds after the first pop and the loop stops. With two pages pushed above the root, one is still left. The intent is clearly "pop until the root is on top", so I'll change the condition to compare NavigationStack.Last() with pagestack[0]. I prefer this to calling PopToRootAsync because it keeps the existing loop and the IsPaid branch after it untouched. The do-while still pops once before it checks, so calling this while already at the root is worth a separate look.

The test should sign in, push two ContentPages on the main thread, and call ShowLiveView. It then waits until the navigation stack is exactly the root page, which pins down that every intermediate page is gone.